In the code that converts the proxy header switches (client IP, via, X-Forwarded-For, front-end HTTPS) into profile settings, the lists holding each "set header-… add" command have cryptic names such as cAc, cAv, vAr, cAw and kAbm. A reader cannot tell which header each one belongs to without reading its contents. This makes the conversion hard to review and easy to get wrong when a header is added or changed. The variables should have names that say which header setting they emit. The generated output must stay exactly the same.

Right now the method builds five lists of strings, each holding three tokens: "set", a header setting name such as "header-client-ip" or "header-via-response", and "add". For every edit entry in the profile branch it checks add_header_client_ip, add_header_via, add_header_x_forwarded_for and add_header_front_end_https. When one of them equals "enable", it passes the matching list to OutputLORNELIO.CreateLeafNode together with cmd2. The via switch is the odd one: it emits two leaves, one for requests and one for responses. The only problem is the naming. cAc, cAv, vAr, cAw and kAbm carry no meaning, so checking that the client-ip branch really uses the client-ip list means jumping back to the declarations.

I am going to rename each list after the setting it writes: setHeaderClientIp, setHeaderViaRequest, setHeaderViaResponse, setHeaderXForwardedFor and setHeaderFrontEndHttps. I considered an inline list at each call site, or a small helper that builds the list from the header name. Either would change how many lists get allocated inside the loop, or add a new method, for a cleanup that only needs clarity. Renaming in place keeps the five allocations before the loop and keeps the shared lists the loop already relies on, so behaviour cannot drift.

The lists are local variables, so every use sits in this method. Nothing else in the project should need to change, though a quick search for the old names costs little. The string contents, the conditions, the order of the CreateLeafNode calls and the trailing 0 argument all stay as they are. A test, if one exists for this conversion, should check that each enabled switch yields its exact leaf. It should also check that enabling via yields both the request and the response leaves in that order, and that the output is byte-identical before and after the rename.